On the leader edit page, the code that loads an existing record in edit mode is hard to read. The business-logic object is held in a variable called `model`, and the loaded record sits in a one-letter variable `m`. Anyone reading the block assumes `model` is the data, which it is not. The names should say what each variable holds: the logic object named as the logic layer and the record named as the model. The page must behave exactly as it does now. This is part of a small readability cleanup across the leader admin pages.

When `Request["id"]` is present, the page stores it in `ViewState["key"]`. It then creates a `LeaderBll` in a local called `model` and calls `GetModel` with a `Guid` parsed from that key. The result goes into `m`. Every text box (`txtl_idNumber`, `txtl_address`, `txtl_email`, `txtl_specialty`, `txtl_note`, `txtl_number`, `txtl_name`, `txtl_user`, `txtl_pass`, `txtl_phone`) is filled from `m`, using an empty string whenever the matching `DBNull_` flag is set. The sex value picks `rbNan` or `rbNv`, and `l_beginDate` is formatted as "yyyy-MM-dd". Nothing here is broken. The problem is naming: `model` holds the logic object, not the data. That inverts the usual meaning and makes each `m.` line harder to take in.

I'll rename the `LeaderBll` instance to `bll` and the returned record to `model`, then update every read to use `model`. I could keep `m` and rename only the first variable, but `model` is the clearer name for the record, and it matches what `GetModel` returns. This is a purely local rename inside one block. There is no reason to add helpers or rework the null-check pattern, which would enlarge the change and risk altering behaviour.

The edge cases are the same before and after. Each `DBNull_` check still maps to an empty string. The sex comparison is untouched. The date format string stays "yyyy-MM-dd". The `Guid` construction still throws on a malformed id, as it does now. I need to check that every `m.` reference is converted, because a missed one would fail to compile. I also need to make sure no other `model` or `bll` is declared in the same scope. A quick look at the rest of the method, including the else branch and the save handler, is worthwhile, though those probably use their own locals.

Nearby, the leader list page has similar small tidy-ups. It has an unused `JsonObject objListResult` and an `isDesc` assignment written with a redundant `? true : false`, and both can go in the same pass. For verification, I'll open the edit page with a known id and confirm every field, the sex radio button and the begin date populate exactly as before. I'll also check that a record with null columns still shows empty boxes.